The warehouse inventory form doesn't work against our MySQL database. Nothing fills the warehouse list on opening, and the button does nothing. The stock queries use a date syntax and subquery forms that MySQL rejects. Reading the item list while counting each item's movements also fails on a single connection. I want to open the form, pick one warehouse or "Tutti" and a date, and press the button to see each item's stock as of that date. Pressing the button again should replace the list, not add to it, so the stock report can be trusted.

Right now riempilista builds every query with the date wrapped in # marks, month/day/year with no padding. MySQL does not read that as a date literal. The two counting queries that wrap a SELECT DISTINCT in FROM (...) also give the derived table no alias, and MySQL requires one. The form also uses objConnection and MAGAZZINO(ComboBox1.SelectedIndex) without declaring them in this class. Nothing here fills ComboBox1, and Button1 has no handler, so the user has no way to run the report.

There is a deeper problem in the loop. The list of distinct Merce values is read with a reader on objConnection. While that reader is still open, each item runs its CARICO, SCARICO and SPOSTAMENTO counts and sums on the same objConnection. MySQL Connector allows only one open reader per connection, so the first inner ExecuteReader fails. I'll declare a second connection, objConnectionbis, built from the same Principale text boxes. The outer list reader runs on it, and the inner queries stay on objConnection. The form opens it next to objConnection and closes it at the end. zScadenzario already pairs objConnection with objConnectionbis in the same way. Another route is to read all Merce IDs into a list first and then close the reader. A better one would be to fold everything into one GROUP BY query. Either would reshape the whole method, though, and the res counter and the parallel branches would need rewriting. The second connection keeps the present structure and fixes the actual fault.

For the date I'll set sDate with Principale.DataMySql(DateTimePicker1.Value.Date, "D"), which gives year-month-day, and put it between single quotes. The comparison stays Data<=, so movements on the chosen day are still counted. If Data is a DATETIME column rather than DATE, a plain day string would probably cut off entries later that same day. The column type needs a look. The count query sets how many rows the loop reads, so its WHERE must stay the same as the list query's. Each pair gets the same edit, and each derived table gets "AS T".

The form also needs a Load handler. It fills ComboBox1 from Magazzino ordered by Nome and stores each ID in MAGAZZINO at the index of its name, as zSpostaMerce does. Then it adds "Tutti" last and selects it. The handler opens objConnection only if it is closed and closes it afterwards. MAGAZZINO is declared with upper bound 50000, which is far more than any warehouse count. The Button1 handler has to clear DataGridView1 first, because riempilista adds rows to whatever is already there.

Edge cases: if no movement is on or before the date, res is 0 and no list reader opens. The objConnectionbis close is guarded by State = Open, so that path is fine. With "Tutti" the else branch counts only loads and unloads, since transfers cancel out across warehouses. That logic is left as it is. The unchanged opening lines still compute a today-based sDate, but the assignment from the picker replaces it before any query runs.

A test should seed movements of each Tipologia for two warehouses, some dated on the chosen day and some after it. It should check that a single warehouse's total includes transfers out and in. "Tutti" should show only loads minus unloads, and rows dated after the picked date must be excluded. Pressing the button twice must leave the grid with the same rows, not doubled. Opening the form must select "Tutti" and map each name to its own warehouse ID.